The clinic examination screen for a patient lists every examination linked to that patient, not only clinic examinations. Saving a record there adds no entry to the audit log, even though the log entry is prepared. Clearing the exam date throws an exception when focus leaves the field. The screen should list only the patient's clinic examinations, log every add and edit, and accept a cleared date without crashing.

Today the control sets ClinicInfos to PatientInfor.TblExaminationInfos and fetches it with only the relation bucket from GetRelationInfoTblExaminationInfos(). That bucket filters by patient only, so every examination type for the patient comes back. I'll keep the same collection, because Cancel depends on these rows being the ones PatientInfor exposes. That rules out fetching into a new collection or filtering afterwards. Instead I take the relation bucket and add the existing predicate's PredicateExpression to it, which is probably the filter that selects clinic examinations. I still need to check that predicate is set before this fetch runs.

In SaveRecord the log object gets RecordID and EventType, but nothing writes it. I'll call WriteLog(log) before base.SaveRecord(), while IsNew still tells an add from an edit. In ClinicDate_Validated a cleared date leaves EditValue null, and the (DateTime) cast then throws. I'll assign common.visitdate only when EditValue is a DateTime, so a cleared date leaves the previous value in place.

Tests should check three things. Only clinic examinations load for a patient who also has other examination types. Saving a new record logs "Add" and saving an existing one logs "Edit". Clearing the date and tabbing away raises no exception.